The UI tests for appointments and SharePoint permissions are flaky and leak state. The appointment helper loads the shared appointment table in the background and polls until a matching row appears, which can race the load. Rows left in the shared table then carry over into later tests. The SharePoint permissions dialog test also fails under Mono, because the grid reports a known error about placing its current cell. Tests should wait for the real end of loading, start from an empty appointment table, and ignore only that one Mono error while still checking that no dialog is left open.

The helper that saves an appointment now calls Core.Common.LoadTblAppointments(false) and then uses UiThread.Until to poll TblAppointments for a row with the saved EntryID. Polling a collection that a background fill is still writing to is racy. It reads a half-filled table and never confirms the fill has finished, so a later assertion can see stale or changing data. Core.Common exposes an AppointmentsTableComplete event. I subscribe to it with a ManualResetEventSlim before starting the load, wait up to 20 seconds, unsubscribe, and then assert with Assert.Contains that the row is there. If the wait times out, the Contains assertion fails with a clear message when the row is missing, and the test does not hang. Subscribing before the load matters, because if the fill is fast the event could fire before anyone listens.

TblAppointments is static, so rows from one test survive into the next. The teardown already disposes forms and resets XpoDefault.DataLayer, and I clear the table there as well, before the directory is deleted.

For the SharePoint permissions dialog, Mono's DataGridView records an error mentioning DataGridView.MoveCurrentCell when the grid's window is created. I remove only the entries that contain that text, right after the form opens, and leave a comment that points to the README note. The test keeps reporting any other errors. At the end I call UiThread.NoDialog() so the test also pins down that the dialog closed after returning the granted permissions.